In the service that reports the current Git branch or account name, the error logging in the failure paths uses an unqualified `Log`, which no longer reliably means the shared logger. These failures (Git missing, not a repository, unreadable branch) should be recorded through `Common.Logging.Log` so they aren't lost or misrouted.

The function that returns `GetActiveBranchInfo(ConfigFolder.Parent.FullName).DisplayName` has three catch blocks. `RepositoryManagerNotFoundException` returns `GitNotInstalled`. `NotInRepositoryException` returns `NotAGitRepository`. Any other exception falls back to `TryGetRawBranchName`. That helper calls `GitHelper.GetCurrentBranchName` and returns `ReadBranchNameError` if it fails. Every one of these catch blocks calls `Log.Error` unqualified. Inside `Namespace IntegratorTools.Service`, that name probably now resolves to something other than the common logger, or is ambiguous, so the logging is at risk of not compiling or going somewhere unintended.

I could add an `Imports` alias or rename whatever else is called `Log`. But writing `Common.Logging.Log.Error` at each call site is the most local and explicit fix, and it doesn't depend on how imports are resolved elsewhere. The log messages, the exceptions passed along and the returned fallback strings all stay as they are. I still need to check other unqualified `Log` uses in this file and nearby service code. A test should force each exception path and check that the expected message is returned and that an error entry reaches the common logger.